The save/load test only checks that a liquid chunk survives the full save path: serialize, compress, decompress, deserialize. Named sections in serializedSections are not checked on that same real path, so a regression there could go unnoticed. Extend this test so a named section written before saving is confirmed to come back intact after loading.

The test builds a LiquidChunk with id 7, compresses it, and stores it in a CubeSavegame's liquidSystemSaveData. It then runs the save exactly as it is written and read back: SaveManager.serializeSavegame, then compressByteArrayInPlace, then decompressByteArray sliced to the reported size, then deserializeSavegame. Only the liquid data is checked afterwards. Named sections in serializedSections are still covered in the save-file tests by a plain serialize/deserialize round trip that skips compression. That test is being dropped, so the section check has to move somewhere that uses the compressed path. Adding it here gives the stronger guarantee without writing a second test that repeats the same setup.

I store a short byte array under new HashId("TestSection") before saving. After loading I assert the same bytes come back under the same key. HashId lives in the RENMETIX namespace, so this file needs that using, and the save-file test file no longer does. The test name should cover both checks. HashId has to work as a dictionary key after the round trip, which means equal ids must hash and compare equal. The Assert.Equal on the lookup settles that: a missing key throws, and changed bytes fail the comparison. The liquid-cell assertions stay as they are.